The customer query form still declares and creates its ledger and outstanding buttons and checks grids using the old "Swil"-prefixed control class names. The shared control library now exposes these controls under the "Brironex" prefix, and other report and inventory forms are being moved over to it. This form needs the same update so that it builds against the library and matches the rest of the project.

Right now this form declares btnLedger and btnOutstanding as SwilButtonHost and builds them with the same type in its load setup. When it sends data, it walks the controls on the selected tab page of tabDetail and casts anything that is a SwilFlexGrid before calling base.SendData with the "Customer Query" title. The sibling forms (frmCustomerQuery, frmVendorQuery, frmCurStockDtl) are switching the button host, flex grid, tab control, ribbon group, checkbox and combo box types to their Brironex-named equivalents. This form has to follow, or it will still reference the old type names. The likely failure is a build break rather than a quiet difference in behaviour.

The fix is a straight rename. The constructor arguments stay the same, and so do the Width of 100, the Click handler wiring, and the is/cast test in the send-data loop. I'm not going to add aliases or keep the old names alongside the new ones. That would keep two vocabularies alive across the report forms. The type check deserves care: if any grid on a tab page were still an old-type instance, the check would no longer match it and SendData would quietly skip that grid. So I still need to confirm that tabDetail's pages only hold the renamed grids. Other remaining "Swil" references elsewhere in the project also need a search. A test should confirm that the form builds and that exporting from each tab still reaches SendData for its grid.